The helpers in PairValues that read a value from a string-to-string dictionary have to be called as static methods with the dictionary passed in. Callers should be able to call them directly on the dictionary, like the other helper classes being converted alongside them, so call sites read naturally.

PairValues has two overloads of GetValue. The string overload returns the stored value when TryGetValue finds the key, or defaultValue otherwise. The generic GetValue<T> takes the result of the string overload, using defaultValue's ToString() as the fallback (null when the default is null), and converts it with Convert.ChangeType. It returns early when the string is null or whitespace. Both are ordinary static methods that take Dictionary<string, string> as their first parameter. The same set of changes turns helpers in several other classes into extensions, so I am adding `this` to the pairs parameter on both overloads and leaving the bodies as they are.

Existing static calls such as PairValues.GetValue(pairs, key) still compile, so no caller has to change. Once both are extensions, a call like pairs.GetValue(key, "x") should still bind to the string overload, because a non-generic method wins over an equally good generic one. The internal call from GetValue<T> to GetValue(pairs, key, string) is unaffected. It is still worth checking that no other extension named GetValue on Dictionary<string, string> is in scope in the calling namespaces. A test should cover both call forms: a missing key returns the default, a present key converts to T, and the string overload is picked.